When one UI test hangs, every test after it in the run also fails. Each waits three minutes on the same stuck UI thread and times out in turn. A hung test should cost only itself. The tests that follow should get a fresh UI thread and a fresh administrator session, and the wait should be shorter so a stuck run fails sooner.

Today `Ui.Run` sends the action to the UI thread and waits up to three minutes. On timeout it throws but leaves `uiThread` pointing at the stuck thread. The start routine returns early whenever `uiThread` is alive, so it never replaces that thread. Every later `Run` queues work behind the blocked one and times out too. I will drop the wait to 90 seconds and set `uiThread` to Nothing before throwing. The next test then starts a new UI thread and host. I cannot kill or unblock the stuck thread, so it is simply abandoned. The start routine already clears `seen`. I will also clear `answers`, since it is probably per-thread state that should not carry over.

The harder part is windows created on the old thread. `TheProgram.Main` caches `mainWindow` and only restarts when it is Nothing or disposed. An abandoned window is neither, so a new UI thread would keep reusing a form owned by the dead thread. I will add a public `Generation` counter that goes up each time a UI thread starts. `Main` records the generation its window came from and logs in again when it differs. A test should time out one action, then check that the next `Run` works and that `Main` returns a new window.